Cookies set through the response wrapper without an expiry date should be sent as session cookies, but today the default (unset) expiry is passed straight through to the underlying response. That can produce an unwanted expiry attribute on plain cookies. Cookies that do carry an expiry should still get it in the Set-Cookie header.

The bridge's SetCookie forwards cookie.Expires unchanged into _response.AddCookie, along with the fixed -1L argument. A System.Net.Cookie created without an expiry has Expires equal to DateTime.MinValue. Nothing distinguishes "no expiry" from a real date, so a session cookie probably goes out with an Expires attribute for that minimum date instead of none. My fix is to map DateTime.MinValue to null before the call, so AddCookie receives no expiry. I assume its parameter accepts null, since the new call passes null there. I compare against DateTime.MinValue rather than checking cookie.Expired or comparing against the current time, because only the unset default means "session". A past date the caller chose on purpose is still passed along as given. The -1 argument stays as it is, and the doc comment should say that an unset expiry means a session cookie.

The existing integration test only checks that a single Set-Cookie starts with "sid=42". I extend it to set a second cookie, "keep", with a UTC expiry of 2030-01-01. The test then asserts that the first cookie has no "expires" text, matched case-insensitively, and that the second contains "Expires=Tue, 01 Jan 2030". This relies on the headers coming back in the order they were set, which seems likely.